The status bar's serial/connection info only refreshes at the few places that remember to update it next to ShowNewActivePLC, such as creating a new PLC or opening a project. Any other path that changes the active PLC can leave it stale. It should always track the active PLC.

Right now, after NewPLC and at the end of the project-open routine, the code calls MainForm.GetInstance().ShowSBarSerialInfo() and then ShowNewActivePLC() right after it. The two updates are always paired by hand at each call site. Any caller that only calls ShowNewActivePLC never refreshes the serial info in the status bar, which is probably where stale text comes from. I'd rather make ShowNewActivePLC refresh the status bar itself. I'll put the call at its very top, before the check that PLCProject.MultiPLC.Count > 0 and ActivePLC != null, so the bar updates even when no PLC is active. I'll then drop the now-redundant calls from these two sites.

ShowSBarSerialInfo has to cope with there being no active PLC. It needs a look to confirm it doesn't assume one. I also need to check the other callers of ShowSBarSerialInfo elsewhere, since a remaining pair would just run twice, which is harmless. A test should switch or remove the active PLC and assert the status bar text matches it. It should also assert that creating or opening a project still shows the right info.